The customization service no longer builds against the updated framework API. Its calls to the item type's AfterSerialization still discard a return value that the method apparently no longer has. The calls should compile again and behave exactly as before, including running again after the defaults step.

The file calls itemType.AfterSerialization(method) in three places, each time discarding the result with `_ =`. One call is at the end of the config-file lambda. Two are in the attribute-mapping path: one right after detailContentDefinition.AfterDeserialization rebinds the group definitions, and one after the defaults step. Other parts of the customization code are being moved to the new framework signatures: renamed named arguments, GetAttributes taking a sequence, and Show taking an extra flag. So AfterSerialization probably now returns void, and assigning a void call to a discard does not compile. I still need to confirm that signature in the framework.

The fix is to call the method as a plain statement at all three sites. I will not wrap it or invent a return value. Nothing ever read the result, so behavior should not change. The calls must stay in the same places and order. The repeated calls matter because, as the comments say, the defaults step can add attribute references to the item type after the earlier call. A test should check that the project builds, and that after customization the item type's serialization state includes the references added in the defaults step.